Scheduling a sowing from the planning to-do list has no test. The test should check that picking a pending sowing and scheduling it moves it to the scheduled list under today's date. It should also check that the cultivation's status and sowing date are saved, with no dialog shown.

The planning tests only exercise earlier scenarios. Nothing follows the path where a user takes an item off the to-do list in frmPlanning and schedules it. I will add a UI-level test. It builds a garden with a bed, adds a cultivation with AddCultivation(1, 5, 10), and opens frmPlanning. It checks that lvTodo starts with two items, switches to TabPage2, selects the first item and clicks butSchedule. I am driving the form directly rather than calling a data-layer helper, because the form is the part a user touches. I should still check that the first to-do item really is the sowing of this cultivation, since the test depends on that order.

The test should pin down what the user sees. One item is left in lvTodo, and exactly one item is in lvScheduled. That item's group Tag, compared by date only, equals Today. After the form is disposed, Dialogs.Shown must be empty. In the database, fCultivationStatusID must be 2 and the date part of fSowingDate must be Today. Comparing dates only avoids failures from the time of day.